The safety block interface code still aliases TypeDataKind to the old Lang.BlockInterface.DOLExternal definition. Other safety interface code is moving to the public PlcLanguages block interface. This file should refer to the same TypeDataKind so the types match across the boundary and the build stays consistent.

Right now this file in Siemens.Welrator.Safety.Interface.BlockInterface aliases TypeDataKind to Siemens.Welrator.Lang.BlockInterface.DOLExternal.TypeDataKind. It already imports Siemens.Welrator.PlcLanguages.Public.BlockInterface, which also has a TypeDataKind. A file in the FOM namespace that changes with this one now aliases TypeDataKind to the PlcLanguages public type. If this file keeps the Lang alias, values passed between the two would have two different enum types. So I'm pointing the alias at Siemens.Welrator.PlcLanguages.Public.BlockInterface.TypeDataKind.

Keeping an alias, and not just dropping it, still settles the name if another imported namespace also declares a TypeDataKind. ParameterArea stays aliased to the Lang DOLExternal type because I'm not moving it here. Member names may differ between the two enums, so every TypeDataKind member used in this file needs a check that it exists in the new type. Any cast or comparison against Lang-side values also needs a look. The build is the main check. A test should pin down that the TypeDataKind values this interface hands out are still classified the same way.